In the Warsong test scene, monster objects come up without the skeleton state a real prefab carries from the editor. When UpdateNpc re-arms pooled monsters, that state is missing and they probably misbehave or log errors. Monsters should behave as the shipped prefab does.

The host scene builder makes each "Monster_" object with Skel(m, asset, mat), then adds a box and a WarsongNPC. In the real game the prefab's SkeletonAnimation is already built in the editor. Game code that pulls a monster from the pool and re-arms it in UpdateNpc probably assumes that skeleton and animation state exist. Here nothing builds them, so the gap is in the host and not in the game scripts. I don't want to add lazy initialization to WarsongNPC or UpdateNpc to cover for the harness. Instead I call sa.Initialize(false) right after Skel, so every monster starts out the way a prefab would, and I add a comment saying why. Passing false should leave an existing skeleton alone rather than rebuild it, but that is worth checking.

While in this file I also drop the unused camBG local. I keep the Add("Camera_BG", ui) call itself, because StartGame moves that object and it must still exist.

A test should play Warsong past the point where pooled monsters are reused and check that NoErrors holds.